DateFileRefusesAnUpdateDateStillToCome ends by calling CheckDateFile after the proxy stub is torn down and the default proxy restored. That last call depends on the real network. The no-date-file case should be covered against the stub instead, so the test is deterministic offline.

The test serves a date file through TestSupport.HttpStub, routes WebRequest.DefaultWebProxy through it, and checks a future date and then a past date. Its final assertion runs outside the using block, after the finally has put the previous proxy back. So that call goes wherever the real environment sends it. Whether it ends up "unreachable" depends on the machine's network, and the stub never records it. That is fragile, and it does not clearly test what it means to test.

I'll move that case inside the try block and keep the same expectation the test already has. The stub's lambda reads the captured served variable, so I can set served to null and have the lambda return null in that case. The stub probably answers with no usable date file then, though how it treats null still needs a look. This avoids a second stub or any change to HttpStub. After the third call I'll assert that proxy.Requests.Count is 3. That proves every call, including the no-file one, went through the stub and not the real network.